The alarm window's view model has no constructor that sets it up. It never receives its UI context, its SignalR and Web API connections, the URL, the credentials or the selected operator group. It also never connects to the log hub. An alarm window therefore shows no live alarms. It should connect on creation the way the log and notification windows do.

AlarmView already holds m_SelectedOperatorGroupGuid and a JsonSerializer property, and it has methods such as SyncAlarms. Nothing gives it its dependencies or starts a connection. LogView sets itself up in its constructor: it stores the context, the connection, the URL, the credentials and the group guid, creates its ClearLogsCommand, subscribes to ConnectionStateChanged and LogReceived, and calls Connect(Url, "LogHub", …). AlarmView should follow the same pattern. It also needs an IWebAPIConnection, since fetching alarms goes through REST. It also has to handle AlarmsCleared.

The constructor also builds the JsonSerializer with a StringEnumConverter, the same way MainView does. It creates ClearAlarmViewCommand, ClearSelectedAlarmsCommand and GetAlarmsCommand before subscribing to events, so the handlers can use them. The handlers OnConnectionStateChanged, OnLogReceived and OnAlarmsCleared must exist with matching signatures. The AlarmWindow code that creates the view probably needs updating to pass a WebAPIConnection. A test should check that the view connects once to "LogHub" with the given credentials and group guid, and that the three events are wired.